The general's attribute lookup returns the base potential values for power, skill and magic, not the potential the player has already raised. The client message for a general has no field for raised potential, so that number never reaches the client and the screens show the wrong figures. GeneralResponse should carry the raised potentials as a list of integers at field 29, and the lookup should read them from there. Older servers that do not send the field must still be handled.

GeneralResponse today reads and writes fields up to 28, where 28 is InvestitureName. The attribute cache works around the gap. For powerPotential, skillPotential and magicPotential it returns general.BaseProp values. Every other type except exchangePrice falls through to InvestitureName. The raised potential is simply not in the message, and that is the real cause. I'll add a list of i32 at field id 29, shaped like the other Thrift-generated members: a private _potential, an isset flag, and a Potential property whose setter marks the flag.

In Read, case 29 checks for TType.List, builds a new list and reads ReadI32 for each element. Any other type is skipped with TProtocolUtil.Skip, as the other cases do. Write emits the field only when Potential is non-null and __isset.potential is set, writing TType.I32 as the element type. The loop variable names need to stay clear of the existing _listN and _iterN names in this class.

In the cache, investitureName becomes an explicit case beside exchangePrice. Everything else indexes Potential by (int)type, and a null list yields 0, which covers a server that omits field 29. This assumes the three potential enum values are 0, 1 and 2 in the order power, skill, magic. I should check that enum, because a list shorter than the index would throw. Tests should round-trip a general with a three-element potential list through the protocol. They should also confirm that a message without field 29 leaves Potential null and the lookup returns 0.